The partner skill sender window checks whether the gem price is affordable against a currency value that is being retired. The premium currency is being renamed across the game, so this check must use the new name to keep the red "cannot afford" marking right.

Today the price setup calls Network.Instance.CanBuy(Currency.GEM, GEMCost, Global.DummyParameter12!=0). When that returns false, it wraps the cost in NGUI "[ff0000]" and "[-]" markup so the price shows red. The currency enum is being reworked across the project. Elsewhere, Currency.GEM becomes Currency.CASH, COIN becomes GOLD and FREE becomes NONE, and ShopUIControl and PartnerUIControl already move their gem checks to CASH. Leaving GEM here would either stop compiling or test the wrong balance. I could keep GEM as an alias in the enum, but I would rather have one name per currency, so this call moves to Currency.CASH as well.

Only the currency argument changes. The hGEMPrice and GEMCost names, the third argument and the PEB line all stay as they are. What Global.DummyParameter12 controls is unclear, so I leave it alone. A test should set the cash balance below GEMCost and expect red markup, then set it high enough and expect the plain number. Whether a balance exactly equal to the cost counts as affordable depends on CanBuy, which still needs a look. Any remaining Currency.GEM uses in other files probably need the same fix.